The nested request, response and caller types inside the internal API channel class have numbered names that say nothing about their purpose. So do the channel class itself and the conversion helper. Anyone reading or extending the register, password-recovery, game-auth-token connect, captcha and Facebook OAuth code has to follow type references back through the file to learn what each one is, and the doc comments that mention those numbers don't help. I want these types to have descriptive names that match their calls. Wire format, method ids and behaviour must stay exactly as they are.

Today the outer partial class identifier105 holds pairs of message classes and caller wrappers. identifier550 and identifier562 are the register request and reply, sent by identifier576<T> under method id 403 with PlayerIORegistrationError as the error type. identifier577 and identifier580 serve password recovery, which identifier581 sends under 406. identifier582 and identifier589 serve game-auth-token connect, sent by identifier595<T> under 412. identifier596 and identifier600 serve the captcha, sent by identifier603<T> under 415. identifier604 is the Facebook OAuth request. The client-info entries are identifier116, the insight state is identifier126, and the dictionary helper is identifier29. The doc comments already describe what each type does, but they have to refer to the others by number, which makes them hard to follow.

The fix is a rename of type names only. I will use ApiChannel for the outer class, KeyValue for the entry type, PlayerInsightState for the nested state and Converter for the helper. The messages and callers get names that follow an Args/Output/Caller pattern per call: SimpleRegisterArgs, SimpleRegisterOutput, SimpleRegisterCaller, SimpleRecoverPasswordArgs and so on, plus GameAuthTokenConnect*, SimpleGetCaptcha*, FacebookOAuthConnectArgs and RegistrationErrorOutput. The Connect and SimpleConnect messages elsewhere use the same pattern, so the family stays consistent.

I am deliberately leaving the numbered property names alone, such as identifier551 through identifier561, identifier583 through identifier588, and identifier594. Renaming them would be the next obvious step, but other files use them in object initialisers and partial extensions. Mixing property renames into this pass makes it harder to check that nothing else moved. Tag numbers, wire types, method ids, error types, the inUse guard and the Convert-before-callback ordering all stay as they are. Only identifiers and the comment text that names them change.

ApiChannel and several nested classes are partial, so every partial declaration in every file has to be renamed together, or the compiler will split them into unrelated types. One example is the FacebookOAuthConnectArgs half that adds AccessToken and ClientInfo. Fully qualified references, such as global::PlayerIOClient.Internal.identifier105.identifier116, need the same treatment as the short forms. Inside the nested classes some references are unqualified, like the identifier116 local for _elem609, and a search keyed on the qualified form would miss those. Doc comments that say "Passed through identifier29.Convert" or "nested identifier126" should be updated too, so the prose doesn't point at names that no longer exist. Any code outside this class that derives from the callers or constructs the messages probably needs the same rename, and I will check it by building.

There is one naming trap. KeyValue is generic enough to collide with something else in the namespace or in a using. The callers also have a Convert instance method that sits next to calls to Converter.Convert. Keeping the helper's name distinct from the method name avoids confusing overload resolution inside the caller classes.

For verification, the project must compile with no leftover references to the old type names. The tests should check that serialising each Args type produces the same bytes as before for identical field values. They should check that deserialising a captured reply fills the same properties, including a repeated tag 5 on GameAuthTokenConnectOutput still replacing the state rather than merging it. They should check that the callers still send 403, 406, 412 and 415, and that registration still surfaces PlayerIORegistrationError.